When an XCP-on-CAN protocol definition is copied, the copy keeps the baud rate and CAN IDs but loses the bit-timing settings: sample point, BTL cycles and SJW. Copied protocols should carry these over so that imported or duplicated configurations keep the source's CAN bit timing.

The copy constructor in the XCP-on-CAN handler chains to the base copy constructor. Because that in turn runs the base default constructor, which leaves the type as UNKNOWN, the constructor sets ProtocolType again. It then copies Baudrate, CanIDMaster, CanIDSlave, MaxDlcRequired and further fields from srcProto. A comment says outright that SamplePoint, BtlCycles and Sjw are not copied. As a result, a copy gets whatever defaults those properties have rather than the source's timing, which silently changes bus parameters. I want the copy to keep them.

The fix fits right beside Baudrate: assign the three properties from srcProto in the same way, and change the comment so it says they are now copied. Putting this in the base class would be wrong, because these are CAN-specific fields. I should check whether any of the three setters validates against Baudrate. Setting them after Baudrate probably avoids trouble with ordering. A test should build a source with non-default SamplePoint, BtlCycles and Sjw, copy it, and assert that all three match, along with ProtocolType being XCPonCAN.